The hashtable-twin tests build the values they pass to each hook with private helpers of their own. A new error-handler test needs the same values: the same context-items table and the same string, number, flag, screen node, exception and session manager. If each test file keeps its own copy, the two copies will drift apart, and the twins will be checked against one set of inputs while the error handlers get another. All hook tests should draw their arguments from one shared place, so every hook sees the same inputs and a change to them is made once.

Today HashtableTwinTests has a private Argument, which makes a fresh Hashtable or Dictionary<string, object> holding sMode = "edit", and a private Shared, which maps string, long, bool, object, XmlNode, Exception and ISessionManager to fixed values. For the Dictionary twin it strips by-ref types to their element types and builds a shared array from them. For the Hashtable twin it unwraps each parameter with GetElementType() ?? ParameterType, then falls back to the shared value at the same index. Shared also creates a new SessionManager on every call, so two session-manager parameters would get different instances.

I am moving all of this into the shared Screens helper as one Argument(Type, XmlNode, Exception, ISessionManager). It unwraps by-ref parameters itself, so callers can pass ParameterType straight through, and both the twin test and ErrorHandlerTests can use it. In the twin test I create one SessionManager up front and pass it to both argument lists, so the Hashtable and Dictionary calls get the same manager, as they already share the node and the exception. I drop the per-index shared array. Each non-table value depends only on its type, so the Hashtable and Dictionary argument lists still line up position by position without it. The context-items table is still new on each call, so one invocation cannot change the other's input.

The values have to stay exactly as they were ("value", 2L, true, "context value"), because the comparisons depend on them. Any type not in the map still gets null. The Screens file no longer builds an HTTP request, so this test must not depend on one; I should check that. The twin test should still find the Hashtable and Dictionary results equal after Comparable is applied, and the by-ref outputs should match.